The CEO panel buttons have no way to be built. Nothing wires a button's GameObject to its Button and Image or hooks up its click handler. The class also still calls the old APIs: the CEO name and index fields, NotificationCenter, PromptSystem.Ins and GameHelper's language lookup. Those no longer match the rest of the UI, which is moving to MsgManager and Instance singletons. Buttons should build themselves from a prefab instance and behave as before.

Right now CEOPanelBtnView has only SetData, Clear and the click method. ItemGO, btnClick and imgIcon are never filled in, so nothing can create a working view. CEOPanelProxy's RefreshList probably needs to build these from the CEOPanelBtn prefab it loads. I'll add a constructor that takes the GameObject and a CEOInfo, looks up the Button and Image on that same object, registers OnClick, and calls SetData. That keeps setup in one place, the same way TopPanelProxy and BottomPanelProxy now take their GameObject in a constructor.

The rest is a straight API move. The name comes from info.GetName() and the index from info.refCEO.Index. I should check that CEOInfo really has these, because the old public name and index fields probably go away. The click still stores index × 100 in maxUpgradeCeoType, clears cost coin and bumps the CEO count. It then sends EventCEOUpgrade through MsgManager.Instance.SendMsg, which CEOPanelProxy now listens for to run SetData and RefreshList. The prompt uses PromptSystem.Instance and Language.GetContent("select_tip"), and the button still clears itself. The name is still used as the GameObject tag, so every CEO name must exist in the project's tag list or Unity throws. A test should check that clicking a button sets maxUpgradeCeoType to index × 100 and raises EventCEOUpgrade exactly once.